The test class that holds the shared level helpers, such as RunUntil and Level, is called LevelSetPieceTests2. That name says nothing about what the class tests. Many other test files lean on these helpers. The class should get a name that describes its contents, and every caller should be updated so the suite still builds.

This test checks the daily strafe-zone start. It waits for generation to finish by calling the static LevelSetPieceTests2.RunUntil with a predicate on isGenerating. The comment there explains that steps run on a slice of real time, so a loaded machine needs more frames. The helper itself is fine. The trouble is that the class it sits in has a "2"-suffixed set-piece name that misleads readers. I'm renaming the class to ExitTubeAndTriggerShotTests, which probably matches what it actually exercises. Every reference has to follow: the qualified calls here and in the other tests, and the `using static` imports in several files.

I'm choosing a plain rename over moving the helpers into a separate utility class. A rename keeps the change mechanical and leaves behaviour alone. Only the qualifier changes at each call site. The predicate and the following assertions, on CurrentlyPlacedNodes and the terminal being inactive, stay exactly as they are. No new test is needed. The main check is that the suite compiles and these tests still pass. I should also search for any remaining LevelSetPieceTests2 references, in code or in strings.